The code-behind for MainWindow is hard to read and hard to debug. Dozens of empty #line blocks point at positions in MainWindow.xaml. They send compiler messages and breakpoints for methods such as WebService_Version and the buscarCliente worker handlers to XAML lines instead of the C# source. The file also suppresses missing-documentation warnings and repeats an interface on the class declaration. In the lookup-result handler, the split arrays have names that say nothing about what they hold. The file should read as ordinary hand-maintained C#, with no change in behaviour.

Right now this MainWindow partial opens with a pragma that disables warning 1591 and a placeholder doc summary that just says "MainWindow". The class declaration lists System.Windows.Markup.IComponentConnector next to Window. The body is full of #line directives that name lines in MainWindow.xaml, such as 3042 through 3397 and 5268 through 7238. Most of them wrap nothing. A few sit right before real methods: WebService_Version, buscarCliente_worker_DoWork and buscarCliente_worker_RunWorkerCompleted. Because of those directives, the compiler and the debugger map those methods' lines onto the XAML file. A breakpoint or an exception in the lookup handler then lands somewhere meaningless, and that is the main practical annoyance.

The fix is to drop every #line, #line default and #line hidden directive so that line numbers refer to this file again. I could keep the directives and just correct their numbers, but they would drift again with every edit to the XAML, and empty mapping blocks carry no information. Removing them is the only option that stays correct. I'll also drop the pragma and the placeholder summary. With the pragma gone, missing-doc warnings appear again wherever documentation generation is enabled. WebService_Version is public and has no doc comment, so it may start warning. That is acceptable, and arguably it is the point.

Next, the IComponentConnector in the base list. In C# a partial class takes the union of the base lists of all its parts, so removing the interface here does not change the type as long as another part still declares it. The other MainWindow partial in this change is being trimmed the same way. I still need to check whether the part produced from the XAML still implements the interface. If it does, nothing changes. If it does not, the window's Connect wiring matters and I have to put the interface back somewhere. It is worth a build and a quick look at the window loading before going further.

Inside buscarCliente_worker_RunWorkerCompleted I'm renaming split1 to camposRespuesta and split2 to datosFiscales. The first holds the pipe-separated response fields. The second holds the RIF, razón social and address parsed from the third field, after ";;" has been turned into a pipe. The logic stays identical. The handler still checks for fewer than 3 fields and shows "Se ha producido un error. Intente nuevamente." in that case. It still treats "1" in the first field as success, and otherwise shows the second and third fields joined with " - ". On a RIF mismatch it still asks through MsgBoxYesNo. One edge case stays as it was: datosFiscales is indexed up to 2 without a length check. I'll keep that in mind for a separate fix rather than bury it in a rename.

The other MainWindow partial and the windows that animate opacity and message-bar height get the same tidy-up. Nullable wrappers become plain double values, explicit EventHandler construction becomes a plain delegate, and names like animation2 and doubleanimation2 become animation and doubleAnimation. All of these compile to the same thing.

For testing, a build must succeed with the XAML still connected, and named elements like canvasProcesando, tbRIF and tb_razon_social must resolve. A test of the completed handler should pin down three cases. An empty result shows the generic error. A "1" result whose RIF matches tbRIF fills tbRIF1, tb_razon_social and tb_direccion_cliente and enables the name and email boxes. A non-"1" result shows the second and third fields joined with " - ". Finally, a breakpoint in the handler should land on the C# line in this file.